If Microsoft.ReportViewer.WinForms.dll is missing from the install folder, the program fails at startup. It does not log anything and does not return the usual error exit code. It should treat this like any other failure: exit with 1 and write a log line that names the missing library. That way scripted callers and support staff can see what went wrong.

At present Main calls Application.Run(new MainForm(...)) directly inside its try block. MainForm depends on the viewer library, so the JIT needs that assembly when it compiles Main. If the assembly is absent, the load failure is raised before Main's body runs. The try/catch never gets a chance, so ShowError is never called and the exit code is not 1. Generate already sits in its own method, and I expect that is why the -o path survives compilation. The fix follows the same pattern: move the window start into a separate private method, ShowWindow. Then the assembly is resolved only when that call is made, and the failure happens inside the try. I'll add a comment there so nobody inlines it back.

An in-process test can't reproduce this, because the test host already has the library loaded. The test therefore copies the output folder minus Microsoft.ReportViewer.WinForms.dll into m_dir and runs the executable as a child process with -r sales -o x.txt. It asserts exit code 1 and that the log mentions the library. Generate may also touch the viewer library, which would make this path fail the same way; that still needs a look.